When data is imported into a protocol table, cells holding values with units come out on the wrong scale. Before each value is stored, it is normalised with the column's rounding, but it is also pushed onto the "n" prefix. So a reading entered in, say, kilo or milli units ends up rewritten in another prefix instead of staying as written. Imported values should keep their own prefix and only be rounded as the column says, so that imported tables match what the user entered.

Importing goes through the same step in three places: two inside the per-row loops and one later for a single value. Each takes the column's ColumnSetup, calls LocalBraroraUnit.ConvertString with the text, a target prefix, opcja.round and the original text as fallback, then tries LocalBraroraUnit.TryParse. A value that parses is stored as a decimal, and anything else is stored as text. The target prefix passed today is SharedTools.EnumPrefix.n. That probably makes ConvertString rescale every value to that prefix, and that is the cause of the shifted values.

I'll pass SharedTools.EnumPrefix.NaN instead, in all three places. I expect NaN to mean "no target prefix", so the value keeps the prefix it came with and only the rounding is applied. I still need to confirm that in ConvertString. I don't want to drop the ConvertString call, because the comment says the text is meant to be normalised with the column's rounding, and the later TryParse depends on that normalised form. The three calls have to stay identical, or the import paths would disagree with each other.

The import no longer needs anything from Fennevia.DastawcyDanych.Protocol.Other, so I'll remove that using. That only works if nothing else in the file still refers to it, so the build will tell me. Edge cases are a bare number with no unit or prefix, a value already carrying a prefix, and text that doesn't parse and must still be stored as text. A test should import a value like one in kilo units and check it keeps its prefix and is rounded per opcja.round. It should also check that a plain number stays as it is, and that non-numeric text comes through as text.